The boss-hit scripts, hitfish among them, call Unity's print, Instantiate and Destroy with full qualifiers such as MonoBehaviour.print and global::UnityEngine.Object.Instantiate. This makes the hit and death logic noisy and hard to read next to ordinary Unity scripts. I want these calls in the short, idiomatic form, with no change at all to what happens when a boss is hit or killed.

In hitfish, the hit path logs "match hit". The check coroutine logs "play smoke" and spawns xplo at the component's own transform. When spmaster.bosshits is no longer below bosshitlimit, it logs "fish is dead", spawns explo at diepivot and destroys parenty. All of these calls go through explicit qualifiers. Because hitfish derives from MonoBehaviour, the static print, Instantiate and Destroy it inherits, from MonoBehaviour and UnityEngine.Object, resolve to the same methods when written unqualified. So the qualifiers add nothing except clutter. I could instead add a using alias or helper wrappers, but that adds indirection for no benefit. Plain inherited calls match how StartCoroutine_Auto and Invoke are already used in these scripts.

The one risk is name shadowing. If hitfish or a sibling class had its own member called print, Instantiate or Destroy, the short form would bind to that member instead. That still needs a quick check in each class. The same cleanup applies to hitoct, hitdragon, hitdragon2, hitcyclops and hitb52, so they stay consistent. Arguments, call order, the three yield-return-null frames, and the levelend-guarded level advance must stay exactly as they are. A test should pin down that a killing hit still logs the same messages, spawns explo at diepivot, starts nextlevel only once, and destroys parenty.